The collection helpers in SELRENEX.Core can only say whether a sequence is null or empty. Callers also need to ask whether any item meets a condition, treating a null sequence as "no", and to pick a random item that meets a condition. These checks are needed without pulling in LINQ.

Right now the extension class offers IsNullOrEmpty, its negation, and a First that throws for an empty sequence. There is nothing that takes a predicate. Several properties and methods elsewhere are being filled in, and they probably want "does any element match" and "pick a matching element at random". So I'm adding IsAny with a predicate. It returns false for a null sequence, matching the null tolerance of the emptiness checks, and it stops at the first hit. I'm also adding RandomWhere, which collects the matches into a list and picks one with a shared static System.Random. When nothing matches it returns default(T) rather than throwing, unlike First.

I'm not giving RandomWhere a null guard, so a null sequence throws. That mismatch with IsAny should be a conscious choice. A shared Random is not thread-safe. That is probably fine for Unity main-thread use, but it needs a look. Tests should cover several cases: IsAny on null, on empty, and with a match; RandomWhere returning default when nothing matches; RandomWhere only ever returning items that pass the predicate; and every match being reachable over repeated calls.